The functional Conv1D classifier test (batch normalization, pooling, flatten) only checks quantization at a single default width, using a fixed 0.01 tolerance. It never checks narrower integer widths or the `--hybrid` mode, so a regression there would go unnoticed. The bounds file written by the stats build should carry a per-tensor bit width and saturation flag, and the quantized classifier should be checked at 16 bits, at 8 bits, and at 8 bits with `--hybrid`. The tolerance should follow from the chosen width.

Right now `QuantizesFunctionalConv1DClassifierWithNormalizationPoolingAndFlatten` is a single `[Fact]`. It builds a Keras H5 model, compiles the stats build, and runs it with `--output-bounds` to produce `model.b`. It then quantizes with `-q model.b` and compares the compiled classifier to the expected outputs within a flat 0.01. The bounds rows hold only name, min and max, so the test exercises one implicit width and has no hybrid path at all.

I'll turn it into a `[Theory]` over (16, false), (8, false) and (8, true). Between the stats run and quantization, I'll rewrite `model.b` in place. A header line starting with '#' gets ",bits,saturated" appended, and every data row gets the chosen bit count and True appended. I'd rather append columns to what the stats build actually emitted than hand-write a bounds file, because the tensor names and ranges stay authoritative. This probably relies on the quantizer already accepting those extra columns, which I still need to check.

When hybrid is set, `--hybrid` goes at the front of the argument list. The tolerance changes from 0.01 to 1/((1<<bits)-1), which is one quantization step of a softmax output over [0, 1]. That is a principled bound at each width, and it is tighter than 0.01 at 16 bits. The risk is at 8 bits, where the step is about 0.0039. Accumulated error through batch norm and the dense layer could exceed a single step, so the test must show that the quantizer really stays within one step at the output. The 1e-5 float comparison on the stats build stays as it is.